The vtable constructors for the COM server interfaces, including IWorkbookConnectionVTBL with its fifteen slots, prepare CoInterfaceVTBL.VirtualMethodCallback by calling a static member named rpe() before building each callback. The name is unclear and does not match how other types are prepared, such as Pointer.OutOnly.__clinit() and Pointer.Const.__clinit(). Every place that readies VirtualMethodCallback should use the same __clinit() entry point as those types. Construction should stay unchanged otherwise: same slot order, method names, parameters and return-value indices. This keeps the initialization step recognisable and consistent across all the interface tables.

The IWorkbookConnectionVTBL constructor allocates a fifteen-entry VirtualMethodCallback array and fills it slot by slot. Before each slot it calls CoInterfaceVTBL.VirtualMethodCallback.rpe(), then builds the callback with a name such as getApplication, setName, get_Default, delete or refresh, an HResult and a parameter array. At the end it registers the whole table in one call. So the preparation call runs fifteen times, once per slot, and what it is meant to do is clear only from where it sits: it readies the callback type before an instance is made.

The problem is the name. rpe() says nothing, and nearby code prepares types differently. IOleLinkVTBL already calls Pointer.OutOnly.__clinit() and Pointer.Const.__clinit() right after the callback preparation, and its comment says these types are prepared before any callback or pointer parameter is built. The callback type should go through the same __clinit() entry point, so a reader sees one convention for "make sure this class is initialized" and does not have to guess what rpe means. I still need to confirm that VirtualMethodCallback exposes __clinit() with the same effect as rpe(). The other call sites are moving to it, so it probably does.

I keep the change to a one-for-one rename at each call site. I could fold the fifteen repeated calls in this constructor into one call at the top, as IDownBarsVTBL and IDocEventsVTBL do. I could also route the slots through helpers like the CreateCallback, AddGetter and AddSetter methods other tables use. Both would change the order in which initialization and construction interleave, which is more than this task asks. Keeping the calls exactly where they are means the only difference is which member gets invoked. The slot indices 0 through 14, the names, the BStr setter parameters, the trailing 0 return-value indices and the final addMembers-style registration all stay as they are. The comments about get_Default keeping its odd spelling and about slot order matching the interface also stay accurate.

Pointer.ablw() appears in several sibling files with the same kind of unclear name. It is a different type, so I leave it alone here. Whether it deserves the same treatment is a separate question that needs its own look.

The rename has to happen everywhere at once, or the build ends up with a mix of conventions, or with calls to a member that no longer exists if rpe is being dropped. The callers include constructors that call it once before a table, such as IDownBarsVTBL, IDocEventsVTBL, IRefreshEventsVTBL, IRectangularGradientVTBL and IOleLinkVTBL. They also include constructors that call it per slot, like this one and the vbide ApplicationVTBL, and private helpers like CreateCallback, CreateFunction, CreateProcedure, AddGetter and AddSetter. Some of these use the fully qualified global:: name and some the short CoInterfaceVTBL name, so a text search has to catch both forms. Afterwards I search the whole project for any remaining VirtualMethodCallback.rpe.

For testing, I construct IWorkbookConnectionVTBL with a CoClassMetaInfo and check that it does not throw. I also check that it registers fifteen members in the expected order, with getApplication first and refresh last, and that get_Default and set_Default keep their spelling. A similar smoke test that instantiates each affected vtable class would show that the initialization entry point resolves and that callback construction still succeeds after the switch.